Hold (bloqueo) dates from the AFIP third-party-agency XML are read wrongly. The intervention and expiry dates come as day/month/year text such as 20/03/2020 or 20/12/2020. Depending on the server's regional settings, these either end up with the day and month swapped or fail to parse, and the hold is then stored with a null date. Other dates in the same load are already read in Spanish format. Hold dates should be read the same way, so that a value like 20/03/2020 is stored as 20 March 2020 whatever the machine's culture.

Today `Actualizador` converts `HB.FechaIntervencion` and `HB.FechaVencimiento` with the plain `DateTime.TryParse(string, out DateTime)`, which uses the current thread culture. It does this in the new-hold branch, the existing-hold branch, and where it builds `CambioEstadoBloqueo`. The XML carries these dates as text in dd/MM/yyyy form. On a machine whose culture expects month first, 20/03/2020 does not parse, and the fallback quietly stores null. A value like 05/03/2020 parses but comes out as 3 May. Nothing fails loudly, so the bad data just goes into Bloqueo and CambioEstadoBloqueo.

The fix is to give every one of those `TryParse` calls an explicit Spanish culture. I'll keep it in a single `CultureInfo("es-ES")` field so all the call sites share it. This matches what the summary comment says ParserConsulta does for the other dates. I'm keeping `TryParse` with `DateTimeStyles.None` instead of switching to `ParseExact` with a fixed "dd/MM/yyyy". That leaves the existing behaviour intact: a bad value becomes null and never fails the row, and whatever variants the Spanish culture accepts, such as time suffixes or single-digit days, still parse.

Edge case: ISO text like 2020-03-10 probably still parses under es-ES, because TryParse accepts ISO-like forms. Still, the test fixture should use the real format. In the hold test, `fInterv` should move to 20/03/2020, and the test should check `FechaIntervencion` as 2020-03-20 and `FechaVencimiento` as 2020-12-20, taken from `fvencimiento`. A day above 12 is what exposes a month-first reading. The test also covers the separate change that marks a hold query as processed, by checking that a third run adds no more HistorialBloqueos rows.